Several dialogs and forms keep a fixed formatting culture in a static field named `De`. The field actually holds `en-US`, and its doc comments call it the culture for all textual output. Anyone reading a call like `ToString("#,##0", De)` will assume German formatting, with commas and decimal points swapped, and that is wrong. The field should be renamed to something that says it is US English, consistently across the app. The displayed output must not change. This matters most where a format and a parser have to agree, such as the sample-rate items in the Softrock dialog.

In the Softrock dialog a private static `De` is set to `CultureInfo.GetCultureInfo("en-US")`, and its summary says it is the culture for all the dialog's textual output. The dialog uses it for the sample-rate combo items ("#,##0", so "48,000"), the receive-range label ("#,##0.0"), the gain and phase readouts with their positive;negative;zero sections and Unicode minus, and the correlation, Q/I and level stats line. The name suggests German, and German would put dots as thousands separators and a comma as the decimal separator. The code does the opposite. The comment above the rate items warns that `SelectedRate` strips commas to parse the items back. A reader who trusts the name could conclude that the separators are dots and "fix" the parser wrongly.

The fix is a pure rename to `EnUs`, which states what the field holds. I considered switching to `CultureInfo.InvariantCulture`. For these patterns it probably yields the same separators, but that would be a behavioural change I would have to verify format by format. The rename alone keeps the output byte-for-byte identical. I also don't want one shared culture helper yet. Each form already has its own private static, and a rename keeps the change small and easy to review.

The same `De` field exists in other places: `DxDialog` for the frequency box and the split hint, `PropHoursForm` for the status line, the target coordinates and the hour grid, and `MainForm`. All of them get the same rename so that no `De` is left behind. In `MainForm` I'm also dropping the unclear A2 and version-like suffixes from names such as `BuildMeterBlockA2`, `StudioFaderA2`, `FaderUnitA2`, `FaderTicksA2`, `FaderScaleA2` and `ControlPanel0995`. Those touch the definitions in other files, so every reference to those types has to follow. A compile across the project should catch anything missed, and a search for leftover `De` identifiers should confirm the rename is complete.

No behaviour should move, so the tests to pin down are output-format tests. The rate list should render 48000 as "48,000", and `SelectedRate` should parse it back to 48000. An LO of 7024 at 48000 Hz should show "Receive 7,002.4 … 7,045.6 kHz". A gain slider value of -150 should show "−1.50 dB", with the Unicode minus. Zero should render as "0.00" without a sign. These should hold whatever the current thread culture is, including de-DE.